After LevelReset the level never rises again: crossing a threshold a second time changes nothing. A fresh LevelManager in a reloaded scene can also pull a kept level back down. Levels should rise again after a reset, and a reload should never lower one.

Today ExpScore gates each threshold on a one-shot flag, lv02 through lv99. Each flag is cleared the first time its threshold is crossed, and LevelReset never sets it back. After a reset, reaching 2500 again finds lv02 already false, so level stays put and no banner plays. A newly added LevelManager starts with every flag true. If the level carries over from an earlier scene (probably through shared state, which I still need to confirm), the first ExpScore call can hit the 2500 check and set level to 2, dropping a kept level.

Restoring the flags inside LevelReset would fix the first case but not the reload. So I'll gate each threshold on the level itself, as in level < 2, level < 3 and so on. A threshold then fires only while the level is below it, fires again after a reset, and can never lower the level. The checks stay ascending with no else, so a big gain still climbs through several levels in one call. The flags become unused bookkeeping, and their doc comment needs rewording to match.

The test should cover both cases. Gain 5500, reset, gain 2500, and expect "Lv.2". Then take the total to 23000 for Lv.5, destroy the manager, add a new one, run a frame, gain 2500, and expect the label to still read "Lv.5".